In the challenge stage, the countdown shown in the last five seconds can display negative numbers like "-1" or "-2" once the elapsed time runs past the clear time. It should never show anything below zero, because a negative countdown looks broken to players.

Each update adds Time.deltaTime to mClearTime. Whenever CLEAR_TIME - mClearTime is 5.0f or less, the countdown gets the remaining time cast to int plus one. Nothing in that condition stops it from firing after the remaining time goes negative, and the cast truncates toward zero. So once mClearTime is a second or more past CLEAR_TIME, the value comes out as 0, then -1, and so on, for as long as this code keeps running. Probably the stage keeps updating while the result is judged, and that is how it gets past the limit.

I'll clamp the computed number at zero with Mathf.Max before calling ToString, and leave everything else as it is. I could add a lower bound to the if instead, but then the countdown would simply stop being updated and keep whatever it last showed. Clamping makes it settle on "0". A test should push mClearTime well past CLEAR_TIME, for example by more than two seconds, and check that SetNumber receives "0" and never a negative string.